When the player dies and the score file does not exist yet, saving the score fails instead of creating the file. Also, pressing Escape after death can still toggle the pause menu and restart time behind the death menu. Dying should save the score, creating the file if needed, and leave time stopped.

Right now SaveScores.AddScore calls File.ReadAllText on jsonFilePath unconditionally. Its own comment admits this throws when the file is missing, so a first death on a fresh install loses the score. I'll treat a missing file as empty text and let File.WriteAllText create it. That is simpler than creating an empty file beforehand. The appended entry still starts with a comma in that case, which matches how records are appended to existing text. Separately, spawnTurret handles Escape without checking deathShowing, so after death it probably opens or closes the pause menu and resets timeScale. I'll add a !deathShowing guard to that condition.

The test points jsonFilePath at a random temp path and sets HEALTH to 0. After waiting, it checks that the output contains "AnonymousPlayer 100" and that the file exists, then cleans it up. Next it presses Escape twice. The menus line should still read only DeathMenu, and Time.timeScale should stay 0.